In the quick-key set window, a short tap on a key or item should carry nothing. Today a tap clears focus and cancels the drag but leaves the hold state set, so a later move can still pick something up. A tap should end the hold completely.

Right now OnButtonTap sets m_nFocusIndex to -1 and calls SetDrag with null, an empty string and 0. That cancels any drag and makes the tap write nothing, but it leaves m_bMove as it was. The release-off handler does clear m_bMove before OnButtonReleaseOff(14), but the tap path does not. So after a tap, the window can still think a hold is in progress, and the next drag event can start carrying a key that was only tapped. The fix is to also set m_bMove to false in OnButtonTap, matching the release-off path, and to update the summary comment to say that a tap ends the hold.

I am not reworking SetDrag or the focus logic. The missing flag is the only gap. The test helper Drag now takes a hold time, so tests can tell a held drag apart from a short tap. A test should pin down three things: the held key swaps with the first key, an item let go off the keys is cleared, and a short tap changes nothing.